After hiding the shop preview, the controller keeps a reference to the despawned preview token, so a later clear or a second hide can despawn the same pooled object again. The nested purchase tween also re-reads that field. The preview should be dropped cleanly and only once.

Today the hide path resolves its deferred, refunds the coins through SetupCoins(lastCoins + previewPrice), and despawns shopPreviewToken with TrashMan. It leaves the field pointing at the object it just handed back to the pool. The existing comment already says the problem: Clear, or a second hide, sees a non-null field and despawns it again. With pooling, that could yank an instance that has since been reused. Nulling the field right after the despawn is the smallest fix, and it matches what the comment describes. Adding a separate "is shown" flag would just duplicate state the reference already carries.

Once the field can become null, the purchase flow gets fragile. Its onComplete callback reads shopPreviewToken.transform again to start the punch scale. If a hide runs before the 0.125s tween finishes, that read would now throw. So I'll capture the transform in a local before starting the first tween and use it in the callback. I still need to check whether Clear and the other callers guard against null. A test should hide twice, or hide then clear, and confirm only one despawn happens.